Debug lines and rays drawn through the CDebug helpers without a colour come out as transparent black, so nothing shows in the scene view. Calls that leave the colour out should draw in white, the way Unity's own Debug does, so they are visible while debugging.

At present CDebug.DrawLine and CDebug.DrawRay use default(Color) as the colour parameter's default and pass it straight to Debug.DrawLine and Debug.DrawRay, inside the Debug.isDebugBuild check. default(Color) has zero alpha, so any caller who leaves the colour out gets an invisible line. The summary comment even says so. I can't just write Color.white as the default, because C# default arguments must be compile-time constants and Color is a struct with no constant form.

So I'll make the parameter a nullable Color? defaulting to null and fill in Color.white with ?? at the call into Debug. Callers who pass a colour explicitly still compile through the implicit conversion to Color?. Duration, depthTest and the isDebugBuild gate stay as they are, and the comment gets updated. A test could pin down that omitting the colour yields white while an explicit colour passes through unchanged. Other call sites probably need no edits, but they're worth a quick look.